The mesh combiner only builds the merged mesh and its renderer. I also want it to be able to add a collider that uses the combined mesh. I also want it to free the CPU-side copy of the mesh data once the mesh is uploaded, which saves memory on large static scenes. Existing callers that pass nothing should behave exactly as they do today.

Right now the parameterless Combine forwards the serialized receiveShadows, castShadows and lightProbes to the three-argument overload. That overload merges the meshes per material, sets the renderer flags and then destroys or clears the temporary meshes. Nothing attaches a MeshCollider, and the result stays readable. I'll give the short Combine optional parameters that default to false, so existing calls compile and behave as before. I'll widen the full overload with createCollider and makeNoLongerReadable. That overload has no defaults, so anyone calling it with three arguments breaks, and those call sites need a look. Callers use two names for the readability option, makeUnreadable and makeNoLongerReadable, so I accept both and OR them together. I'll leave a comment saying they are one option.

Order matters. The collider has to get filter.sharedMesh before UploadMeshData(true) drops the CPU copy. Both steps also have to run before the cleanup that destroys the source meshes. A test should check that the defaults add no collider and keep the mesh readable. It should also check that with both options set, the collider gets the combined mesh and isReadable ends up false.